Several network types do not survive serialization intact. When a field is set to zero, false or the first enum value, it can come back after a round trip as whatever the constructor would otherwise put there. Some fields are never sent at all. A settings file load request loses its operation, path and client name. A name display loses its short-name edit status. A menu item loses its display name and regularity. Receivers then act on values the sender never chose. Every field should arrive exactly as it was sent, zeroes included, on both the XML and protobuf paths.

Right now `SettingsFileOperationRequest` has three get-only properties with no `DataMember` or `ProtoMember` attributes. The class is marked `ProtoContract(SkipConstructor = true)`, so a request read back comes out with default values in `SettingsFileOperation`, `OperationFilePath` and `ClientRegistryName`. A load of "show.set" from "Desk" therefore reaches the other side as an empty request. `NameDisplayValueEventArgs.ShortNameEditStatus` has a different problem: its getter always returns `NameEditStatus.Default` and ignores `m_shortNameEditStatus`. Even when the status is stored and serialized, anything reading the property, including `ToString`, sees Default.

The zero-value losses probably share one cause. Protobuf-net leaves default values out of the stream, and DataContract readers can also run constructor or initializer code. If a constructor sets something like `SequenceNo`, `Pending`, `Option`, `InstanceId`, `ClientId` or the `RealPrepareEventArgs` tuning values to a non-zero default, an explicit zero sent by the caller gets silently replaced on arrival. I still need to check each of these types to see exactly where its default comes from. The cases I want covered are `LayerBankEventArgs`, `DrawEQNodeInfo` inside a `DrawEQState`, `FunctionEventDestinationSettingsValueEventArgs` with `FunctionDestinationOption.Unknown`, `RealPrepareEventArgs`, `EndpointConnectionData` and `ServerSubscriptionReplyArgs`. `GenericValueEventArgs(null)` should also come back with a null `Value` over protobuf. `PathAssignmentMenuItem` should keep `DisplayName` and `Regular` over XML.

For the request I'll give the three properties `DataMember` and `ProtoMember(1..3)` and private setters so the serializers can fill them. I prefer this to adding a parameterless constructor: `SkipConstructor = true` already means no constructor logic runs on read, so explicit members are all that is missing. I'll also correct the class comment, which says the properties carry no attributes. For the name display, the getter just returns the stored field.

For the zero cases, the fix in each type depends on its serializer setup. Possible fixes are marking members so defaults are not skipped, not setting nonzero defaults in code that runs during deserialization, or making sure a written zero is honoured. I'll decide type by type rather than apply one blanket switch.

Comparing `ToString` before and after is a useful broad check, but only if `ToString` actually shows contents. Several types currently interpolate an array or collection directly, which prints a type name, not the elements. I'll change those to join their elements, for example `FormatIds`, `FormatInfos` and `m_availableFeedPoints`. The biquad output should use `AsString(sorted: false)` so the order stays stable. Otherwise two different states would print the same and the check would prove nothing.

The tests should check both sides using the existing `BothWays` helper. For each value type, the string form must match after the trip and the specific zero field must still be zero. The request must come back as a `SettingsFileOperationRequest` with all three fields intact. The name display must keep `NameEditStatus.NoEdit` as its short status. A protobuf trip of a null generic value must stay null, and an XML trip of the menu item must keep "Vox" and 3. Other test files change alongside this, and one existing assertion about `GenericValueEventArgs().Value` throwing probably needs a second look once the null case round-trips.